When a run (an "outing") ends, the game keeps nothing from it. No best nut total and no highest level reached are remembered, there is no count of how many runs have been played, and nothing tracks how far the player has got with each robot type's kill challenge. The end-of-run stats page should show new-best or previous-best figures, rank progress, and per-robot kill bars that pay hard currency. It also needs those values to last across sessions and restarts.

The save helper is a static class of PlayerPrefs getters and setters, grouped into regions for rank and inventory. Each region maps a value to a fixed key, or to a key built from an enum value plus a suffix, the way inventory uses type + "-Quantity". Nothing stores outing results. The stats page therefore has no record to compare the run's NutsTotal and ProgressLevel against, and no per-EnemyType kill rank to resume from. I'll add an outings region that follows the same pattern. It gets plain int get/set pairs for the nuts record and the highest level record, and a playthrough counter that increments by reading and writing back. For enemies, the keys are type + "-KillRank" and type + "-KillsAtKillRank". The robot bars store the rank and the kills carried toward the next rank, rather than a lifetime total, so the carry-over can be read back directly.

PlayerPrefs.GetInt with no default returns 0. That means a fresh install starts at rank 0 with no records, so any nonzero run counts as a new best. The stats page should only write a record when the run beats it. Tests should pin down the prefs file contents after a run, such as PlaythroughCount reaching 1 and the nuts record being stored. They should also check that a lower later run leaves the records alone, and that kill rank and carried kills survive a restart.